In the Holders helpers, the method named for saving a stream to a file actually reads a file into the stream, and the load-named method presumably writes. The names are swapped, and this misleads callers. The names should match what each method does.

Right now SaveStreamToFile reads file f into the MemoryStream, replacing what it held. Its doc comment even opens with "Despite the name" to warn about this. The second method, LoadFileIntoStream(f, file), is probably the one that writes the stream out to disk, though I still need to confirm its body. Both return false on success and wrap failures in an exception that carries the path. I'll swap the two names so each matches its body, and drop the "Despite the name" caveat from the comment. I considered swapping the bodies instead. Renaming is cleaner because the bodies, the error handling and the return convention all stay as they are.

Since both methods share a signature of a string and a MemoryStream, every existing call site still compiles after the swap. It would silently do the opposite of what it did before. I have to find every caller across the project and swap which name it calls. A test should pin this down: LoadFileIntoStream fills the stream with the file's bytes, SaveStreamToFile writes the stream's bytes to the path, and both return false on success.